The session settings object exposes its current game mode under an inconsistent name. Other callers are moving to a single clearer name, `Mode`. Mode checks in ModeRule, the siege/CTF clamp and the lava-level test, need to read it under that name so everything builds and agrees.

ModeRule reads the active mode in two places. TryClampPosition bails out unless the session is SiegeMode or CaptureTheFlag and EnableBlur is set. IsBelowLavaLevel returns false unless the mode is LavaSurvival. Both read `GameState.Session.CurrentGameMode`. Elsewhere the settings fields are being given readable names, and the mode is becoming `Mode`: the lobby, the mode menu and Projectile all switch to `GameState.Session.Mode`. Once the old accessor goes away, these two checks stop compiling.

I'm only renaming the accessor, not keeping an alias. A second name for the same value is exactly the confusion being removed. The logic stays as it is: the same comparisons, the same EnableBlur condition, the same early `return false`. I'll search the rest of the project for any remaining reads of the old name. A test should confirm that clamping only happens in Siege or CTF with blur on, and that the lava check only fires in LavaSurvival.